The GUI layouts data set has no way to turn its stored layout settings into usable layouts. Callers that need every GUI layout have to build each one themselves. I want the data set to produce all its layouts in one call, one per entry, sized to the game's default screen.

This class wraps the GUI layout data and reports ORKDataType.GUILayouts as its type, but it only holds settings. It cannot hand out layouts. Each entry in this.data has a settings object whose Create method takes a Rect and returns a GUIBaseLayout. That puts the sizing logic at every call site. I'm adding a method that returns an array with one layout per entry, in the same order as this.data, so an index into the data matches an index into the result.

The Rect is the full default screen from ORK.GameSettings.defaultScreen, starting at 0,0. That makes layouts resolve against the design resolution and not the live screen, which seems right for reference layouts. An empty data set gives an empty array. A test should pin the array length, the index order, and that each layout is built from the default screen size. The file also needs UnityEngine for Rect and MivoDor.UI for GUIBaseLayout.